On Mono, in the accounts receivable form, the payment type list that opens after the date entry misbehaves when the user clicks on the list's text. Choosing an item such as CASH should work normally, and focus should then move on to the allowance field.

Right now cmbPmtType_GotFocus sets DroppedDown to True every time the combo gets focus. On Mono, clicking the text of the already open list focuses the combo's inner text box, and that closes the list. Focus then returns to cmbPmtType before Mono has put the old list away, and the handler tries to drop it down again. That probably leaves the combo in a tangled state, so choosing CASH afterwards does not move focus on the way it should. The fix is to skip the drop-down when running on Mono and the combo's private listbox_ctrl field is still non-null, because that means the old list still exists.

I check for Mono.Runtime so that .NET behaviour does not change. Reading the private field through reflection is fragile, but no public member tells me whether the list is still there. I'm not suppressing GotFocus in general, so tabbing into the combo still opens the list. The test has to reproduce this path. Press Enter on SmartDate1, send a left button down to textbox_ctrl and a button up to the combo, then select CASH and close the list. It then asserts that txtAllowance is the ActiveControl.